In the award round built for tests, the move button on the award UI does nothing. Pressing and holding it should move the player's revolver, and letting go should stop it, as it does in the real scene. The revolver also sits directly under the local player, but it should sit on the player's tower. Without these, the award round cannot be exercised the way a player uses it. The won-fight test should be able to hold the move button and see the player gain speed.

The Award builder wires most of AwardUI by hand: the cover buttons get onClick listeners, ui.black and ui.moveBtn are looked up under the canvas, and moveSprs is filled. Nothing, though, connects moveBtn to ui.MoveBtnDown and ui.MoveBtnUp. A plain Button onClick does not fit here, because movement is press-and-hold. A scene file would probably carry this as an EventTrigger with PointerDown and PointerUp entries. So I add an EventTrigger to the button's GameObject and give it one entry per event, each calling the matching handler. The callback takes BaseEventData, so I wrap each handler in a lambda that ignores that argument. A small tuple loop keeps the two entries from being written out twice.

The player also needs its tower. I set player.tower to the local object's "Tower" child, and the revolver moves to "Tower/Revolver" instead of sitting directly under the player. The prefab or hierarchy that the builder reads from has to contain that Tower child with the Revolver under it, and that still needs a check. The muzzle setup that follows works from hero, so it should carry over unchanged. I also update the Award summary comment to say the player stands on its tower.

For the test, the won-fight case gets the EventTrigger from ui.moveBtn and calls OnPointerDown(null). It then runs the engine for a short time and asserts that ui.player.curSpeed is above zero, then calls OnPointerUp(null) before the shooting loop. Passing null works only if the handlers ignore the event data, and my lambdas do. Releasing before the shots keeps the movement from disturbing the bottle hits that follow.